In the next-tournament scene manager's Update, the flag that decides when to start blinking the "Press any key" object is called as if it tracked only the tournament name. It actually also tracks the "next tournament" text. The misleading name invites mistakes when the blink logic is edited. The flag should be named for what it really represents, with behaviour unchanged.

Update starts with a boolean set to true. Each of the two text animations clears it while its interpolator is still at or below 1.0: TournamentNameText and NextTournamentText. Only when both have finished, and PressAnyKeyObject is not null, does BlinkTimer advance. The variable is called bTournamentNameDone, but the NextTournamentText branch also writes it. Someone reading the name could assume the blink waits only for the tournament name, and might add or reorder a check wrongly. I'm renaming it to bTextDone so it covers both texts, which matches the existing comment, "If the text is done animating". I'm not splitting it into two flags, because a single combined condition is what the blink actually needs.

This is a local rename only. The declaration, the two assignments and the final condition all change together, and the logic stays identical. Nothing outside the method refers to the local, so nothing else has to change. A test should pin down that the blink still starts only after both interpolators pass 1.0.